In BulldozerPower's GetSpawnPosition, a local boolean carries the "m" member prefix (mIsCharacterInLeftScreen), so it reads like a field. Local variables should follow the plain camelCase convention, so readers don't confuse locals with members. Behaviour must stay exactly the same.

GetSpawnPosition compares mCaster's x position with the x position of the camera from CombatManager, which is accessed through BelmeZa.MonoSingleton. It stores the result in a local boolean, mIsCharacterInLeftScreen. That boolean chooses between m_PowerData.m_LeftStartingPoint and m_RightStartingPoint for xPos. It also sets m_Rotation to Vector3.forward or Vector3.back. The "m" prefix is normally used for members such as mCaster and m_Rotation, so this local looks like state that lives outside the method. I'll rename it to isCharacterInLeftScreen and update its two uses. I'll also re-align the continuation line of the comparison. The comparison (>=), the branches and the comment stay exactly as they are. The name itself is confusing, since true means the caster is right of or level with the camera, but changing the meaning is out of scope.

BearClawsPower has the same problem with its local list m_Enemies, which becomes enemies, so I'm fixing both together. Other powers probably need a look for similar locals. Since this is purely a rename, existing tests for spawn side and rotation should pass unchanged. The useful case to pin down is the caster exactly at the camera's x, which should still pick the left starting point and Vector3.forward.